Looking up an embedded resource by name breaks when several resources end with the requested name and the caller's casing differs from the resource's, or the name carries the trailing garbage that XML parsing sometimes leaves. Such lookups should resolve to the same resource as the exact, clean name. Fetching a resource's bytes should also release the underlying stream.

GetEmbeddedResourceStream collects every resource whose name ends with the requested name, ignoring case. If nothing matches, it retries with StripGarbageXMLValues applied, but only inside the query, so resourceFileName keeps its garbage. When there are several candidates, the disambiguating loop calls r.LastIndexOf(resourceFileName). That search is case-sensitive, and with the unstripped name it never finds anything. So a name that differs only in case, or that needed stripping, gives -1, and r.Remove(start, resourceFileName.Length) throws instead of picking the right resource. A single match probably never reaches that loop, which would explain why the simple cases pass.

I'll assign the stripped value back to resourceFileName before querying again, so the loop searches for the name that actually matched. I'll also make LastIndexOf use CurrentCultureIgnoreCase, the same comparison as EndsWith, so the two agree. Re-stripping inside the loop would also work, but it duplicates the logic and still leaves the case mismatch. Separately, GetEmbeddedResourceBytes never disposes the stream it copies from, so I'll put it in a using block. The test should use an assembly with two resources that share an ending. It should check that "Shape_Round.png" and "shape_round.png" followed by a newline and spaces return the same bytes as the clean lookup, and that a missing name still throws.